Forms format amounts, quantities and percentages through several different format holders. This file uses DisplayFormat.NoComma, DisplayFormat.Qty and DisplayFormat.Amount, and other forms use FormatString, Formats or GlobalSetting. As a result, the same kind of number can look different from one screen to the next. Every form should draw its amount and quantity formats from one shared, configurable source, so that numbers appear consistently throughout the application.

In this form, the discount handlers write the computed PercentDiscount into txtDiscount and the discounted AmountDiscount into txtPriceExclRate, both using DisplayFormat.NoComma. The inventory-type toggle fills txtQty, txtMaxAmount and txtMinAmount with 1 or 0, using DisplayFormat.Qty and DisplayFormat.Amount. Other forms do the same job through FormatString.Amount, Formats.Amount and GlobalSetting.CurrencyFormat, or through GlobalSetting.DecimalQtyFormat and GlobalSetting.ShortDateFormat. Those holders probably grew up separately, so the appearance of a number depends on which holder a form happens to use. I am routing everything through GlobalVariable.AmountFormat and GlobalVariable.QtyFormat, the same properties the quotation and payment forms are moving to, rather than adding yet another alias in this file.

One detail deserves a conscious decision. NoComma was used for the percent and the discounted price, and those values are typed back into editable text boxes and later parsed. If AmountFormat inserts group separators, re-reading those fields has to tolerate them. The nearby comment says the percent field goes through GetDecimal, and I still need to confirm that it copes with separators. A test should pin down that entering a percent produces a price that round-trips through parsing. It should also check that switching the inventory type shows 1 or 0 in the quantity and amount formats. Once nothing references the old DisplayFormat members, they can probably be removed.